The build state enumerations have been reworked. Build and stage states now carry distinct build- and stage-level names. The summary state no longer separates successful, failed and errored builds: they share one finished state, with success recorded separately on the build. This file still uses the old state names, so it no longer builds. Three areas need to keep working under the new model: the shutdown clean-up that stops in-flight builds and their stages, the check for whether a changeset belongs to a build, and filtering builds by fetch type.

Several places in this class still refer to the retired state names. The start-up clean-up loads every build whose summary state is Active or whose state is Queued, Starting, WaitingForVcsCheckout or Uploading. For each one it cancels the stages that are running or waiting, marks the build Stopped with the message "The server was shut down while the build was running", and collects its configuration so statistics are refreshed once per configuration. The changeset match treats a Queued build specially: it can pick up changes on a branch that has no tag or revision pinned. The two fetch-type filters turn flags into a list of summary states, covering Successful, Failed, Errored, Active and Queued.

The cause is plain. The enums now use names such as BuildQueued, BuildStarting, StageExecuting and StageStopped. The summary state has Running and Finished, plus a BuildSuccess flag on the build. Every reference to the old names fails to compile. The work is a translation, and each old value has to land on its nearest new meaning rather than on a name that merely resembles it.

For the shutdown query I use summary Running, or state BuildQueued, BuildStarting, BuildStarted or StageExecuting. I match stages on StageExecuting, StageInitialising, StageAwaitingAgent, StageReady, StageAwaitingLicence and BuildAwaitingSharedResources. Stages go to StageStopped. The build goes to BuildStoppedByUser, since no separate shutdown state exists; the message still records the real cause. The changeset check only swaps Queued for BuildQueued. I keep the stage-first ordering and the one-update-per-configuration dictionary as they are, because the explanatory comments depend on both. One alternative would be to lean on the IsQueued and IsRunning helpers used elsewhere instead of listing states explicitly. I stay with explicit lists so the set of affected states stays the same and easy to review. Whether the helpers cover exactly the same states still needs a look before anyone switches to them.

The fetch filters are the awkward part. Successful, Failed and Errored collapse into a single Completed flag that maps to Finished. Translating each branch mechanically gives three identical checks, each adding Finished. Active maps to Running. I update the comment to say combined completion flags look for Finished. The three identical blocks leave Finished in the list up to three times. That should not change what a membership query returns, but it is redundant and belongs in a follow-up cleanup. Callers that used to ask for only failed builds now get every finished build. Telling success from failure has to come from BuildSuccess, and any caller relying on the old split needs review.

Beyond this file, the stage-update helper, the stop paths, the stage history lookup and the DTO mapping are being moved to the same names. Persisted rows hold the old numeric or string values, so how existing database data maps onto the new states still needs checking. The UI and any API consumers of the summary state probably need the same treatment.

Tests should pin down four things. After a simulated restart, queued, starting and executing builds end as BuildStoppedByUser, and their in-flight stages end as StageStopped. Stages that already finished keep their state. A queued build on an unpinned branch still matches a changeset for that branch, ignoring case. Fetching with Completed returns finished builds whether they succeeded or not, and Active returns running ones.